In King of the Hill mode, the field that tracks which zone the hill currently occupies is named zoneArray. It holds a single integer index, not an array, so anyone reading how the hill moves, how late joiners find its zone, or how it recovers after a disconnect is misled. Alongside similar naming cleanups in map handling, this field should carry a name that says it is an index. Mode behaviour must stay exactly the same.

The King of the Hill mode keeps an int called zoneArray. The master client seeds it with Random.Range(0,4). It passes it by reference to CurrentMap.GetKingZone, both on setup and each time the hill is scored and moves. Late joiners and the PlayerDisconnected handler also reassign it from CurrentMap.CheckKing(theHill.transform.parent). Every use treats it as a position in the map's zone list. The name suggests a collection, which is wrong and makes the by-reference advance in GetKingZone harder to follow. I'll call it zoneIndex, matching the rename in map code where randmo becomes rotationIndex and currentMap becomes sceneIndex.

This is a pure rename of a private field. The inline comment about GetKingZone advancing it by reference needs the same update. The field is private, so nothing outside the class can name it. The parameter name in GetKingZone and the return of CheckKing are untouched. I'm not touching other oddities nearby, such as the CahedPosition spelling, to keep this change narrow. Those can be a separate cleanup if wanted.

For checking, the build must compile with no leftover references to the old name. A play test should then confirm the behaviour is unchanged. The master's first zone should still fall in 0 to 3. The hill should still move to a different zone after a score. A late joiner or a client after a disconnect should resolve the same zone as the master, so the next move doesn't repeat the current zone.